After duplicating a layer, the status bar reports the wrong name. Duplicating "Title" should say "Duplicated Title." but it shows the copy's name ("Duplicated Title copy."). The message should name the layer the user actually duplicated, so the feedback matches what they did.

In the duplicate-layer command, the copy gets a fresh Id and its name is built from SelectedLayer.Name plus " copy". The copy is inserted just above the source, and then ReindexAndSyncLayers(copy) runs. That sync selects the copy, so SelectedLayer points at the new layer by the time StatusText is built. Reading SelectedLayer.Name there gives "X copy" and not the source's name. The fix is to read the source name once into a local before anything changes the selection, and use it for both the copy's name and the status message.

I could instead reorder the code so the status is set before the sync. But that depends on statement order and could break quietly if someone edits it later. A local makes the intent explicit. The index lookup for the insert still runs before the sync, so that part stays correct. A test should duplicate a layer named "Title" and check two things: StatusText reads "Duplicated Title.", and the new layer is named "Title copy".